Downloads fail when the server sends a response without a Content-Length header, as with chunked transfer encoding, because the body is sized from that header. Such responses should be read in full and returned like any other, so that chunked endpoints work.

Right now, once the status check passes, the method calls int.Parse on response.Headers[HttpResponseHeader.ContentLength]. It allocates a Byte array of that length and reads into it through an offset loop. With chunked responses the header is absent, so the parse throws, and the existing comment admits this. The fix is to check for a missing or empty header first. In that case I copy the whole stream into a MemoryStream and return its ToArray. The sized-buffer path stays as it is for responses that do carry the header, which avoids reworking code that already works.

An empty string is treated the same as a missing header, which string.IsNullOrEmpty covers. A malformed non-empty value still reaches int.Parse and throws as before. Tests should cover a chunked response returning its full body, an empty chunked body returning an empty array, and a response with a normal Content-Length still being read correctly.